When exporting bookmarks to Delicious and the site never loads, the export hangs forever and the dialog never finishes. It should give up after a bounded wait and end with the Delicious error message. Users get feedback instead of a frozen wizard, and the test suite can exercise this path.

Right now ExportDeliciousBookmarks creates a WebBrowser, navigates to the import page, and then spins on Application.DoEvents in several loops. These wait for ReadyState to reach Complete, for the body text to contain "bookmarks import / upload", and for the body Id to become "importdone". The ReadyState loops have no exit other than success, so an unreachable site blocks forever. The browser is also never disposed.

I'll use a single 30-second deadline, computed once before the try, and add it to every wait loop. That way the whole export is bounded. Per-loop timeouts could add up. After the final loop and the temp file cleanup, a passed deadline returns false, so the caller reports failure. I'll hoist WB out of the try and dispose it in a finally. One edge case: WB.Document may be null after a timed-out navigation, so GetElementsByTagName could throw. That lands in the SystemException catch, which also returns false. The test sets XDG_DESKTOP_DIR, fills in a username and password, and checks that Next fails with importExportForm_DlgDeliciousError.